When a command row's auto-send box is ticked, the interval text in that row is read as a whole number. Text that is not a number, such as "5x", or a number too large for an integer, such as "99999999999", makes the handler throw, and nothing catches it. A value below 1 or above 6000000 is handled properly: the box is cleared, the tick is undone and the range warning appears. Unreadable text should get that same treatment, so a typing mistake in an interval box produces the usual warning instead of an unhandled error.

The auto-send handlers for rows 11 to 16 share one shape. If the interval box is empty, the timer gets a default interval (110, 120 and so on up to 160). Otherwise the text is passed to Convert.ToInt32 twice, once for the upper bound and once for the lower, and a value outside 1 to 6000000 clears the box and sets the checkbox back to false. The comment on row 11 even says that non-integer text makes Convert.ToInt32 throw and that the code does not catch it. That exception is the whole problem. Convert.ToInt32 throws a format error for text like "5x" and an overflow error for digit strings beyond the int range, and neither of these ever reaches the existing range branch.

I want unreadable input to follow the out-of-range path instead of adding a separate error path. Wrapping the old calls in try/catch would work, but it would mean a second branch that repeats the clear, untick and warning steps. int.TryParse fits better. If parsing fails, the value counts as out of range and the existing branch runs unchanged. Parsing once into a local also removes the duplicate conversion. Each handler keeps its own out variable inside its own else block, so reusing the same name in every row should not clash. Overflow matters here: TryParse returns false for "99999999999", so that text is rejected as well rather than wrapping around. Because the text is trimmed first, and TryParse also accepts a leading sign, "-5" parses and then fails the lower bound as it does today.

The clear-and-untick branch itself stays the same. Setting Checked to false still re-enters the handler, and that call goes down the unchecked path. The comment on row 11 needs rewording so that it no longer describes the uncaught exception. The same Convert.ToInt32 pattern appears in the other rows' handlers elsewhere on this form, and they are changing in the same way, while the batch auto-send check gets its own TryParse check ahead of its Convert.ToInt32 calls. I should look for any remaining Convert.ToInt32 calls on interval boxes in this file so no row is missed.

A test should type "5x" into one row and "99999999999" into another, tick their auto boxes next to the existing 0 and 6000001 cases, and expect one range message for each. It should then check that every affected box is empty, its auto box is unticked, and nothing is sent to the device.